The "No wear" test mixes up items: it checks the second inventory item's starting durability but asserts wear and repair on the first item. With the updated cheats session, the test should follow the weapon a hit actually wears, from start through repair.

Today NoWearRepairsGearWornByAHit treats GetAllItems()[0] as a hammer. It expects the hammer to drop to 99 after "hit Greyling" and return to 100 after "wait 0.6". Yet its baseline check reads GetAllItems()[1] at 200. The cheats session probably changes with this work, since another test now expects "after Ragnar" instead of "after Human". That suggests the player's setup, and likely what they wield, differs. If the hit now wears the sword in slot 1, the hammer assertions no longer describe anything real.

I will capture the slot 1 item once as sword, then use it for every assertion: 200 before, 199 after the hit, 200 after the wait. Holding one reference avoids indexing twice and makes the test about a single piece of gear. It still depends on inventory order in the save, which I should confirm. The test pins down that a hit costs one durability and that "No wear" fully restores it within the wait.